Closing the No Limit boot selection popup is supposed to send tracking, but the checks compare the current game id against the NoLimit and Allin entries. No Limit lives inside the Teen Patti lobby, so those checks likely never match there and the close events and close reasons go unrecorded. Both should be tracked whenever the current game is Teen Patti.

Right now NoLimit_BootSel has two tracking paths. onCloseComplete sets St1 to "Lobby", St2 to empty and St3 to the No Limit template string, but only when gameId equals the NoLimit entry of GameList. popupClosed maps the close type to a code (1 for the close button, 2 for an outside press, 3 for the back key) and calls sendCloseTracking, but only when gameId equals GameList.Allin. This popup opens from the Teen Patti lobby, and the Teen Patti lobby controller sends and accepts NL boot messages under the Teen Patti game id. So the current game id is probably Teen Patti's, and neither branch fires.

Other files are moving game ids and scene indices into GameConstants, so I'll compare against GameConstants.UTP_GAME_ID in both places instead of adding another enum cast. I'll update the comments so they say Teen Patti, too. A test should open and close the popup with the game id set to Teen Patti and check that each close type sends its code and the St fields get set. With any other game id, nothing should be sent.